The online product stock transfer (residue loss report) in the Transfer screen has several rough edges. Product names or units containing quotes or backslashes break the JSON request. When the store name or posting date cannot be fetched, a tip appears but the grid still shows the scanned items. If the store list comes back empty, the code fails outright. And when saving to the local database fails, nothing is logged and the user gets no message. The operation should fail cleanly and visibly in every one of these cases.

Right now the request body is built by string concatenation, and item.PRIMARY_UNIT and item.PRODUCT_NAME go straight into the JSON between literal quotes. Any name containing a double quote, a backslash or a newline produces invalid JSON, and a null just turns into an empty string. I want to leave the rest of the builder alone rather than switch the whole thing to an object serializer. That rewrite would touch quantity, productId and price formatting too. So I wrap only the two free-text fields in JsonConvert.ToString. It emits its own surrounding quotes, so I drop the literal quotes around those values, and I pass "" when a value is null.

In the store lookup, the code checks only productResult.flag == "F" and then indexes productList[0]. A successful call that returns an empty or null list ends up in the catch with an unhelpful error, so I treat that case the same as a failure. In both that early return and the posting-date early return, the scanned items stay bound to gcData. I clear items and set gcData.DataSource to null so the user rescans and does not think the data was kept.

After insertDB, only the success branch shows a dialog, so a failed save is silent. I add an else branch that logs productCode and productFlag through logger.Error and shows productFlag in the tip. A test should use a product name with quotes to confirm the body parses. It should also cover an empty store list, checking for the tip and an empty grid, and a failing insert, checking for the message.